The plot-element updaters react to mouse tracking through event names like Pressed, Moved, DoubleClicked, DragStart, Tapped and Cancelled. These read like touch gestures, not the stages of a handle-tracking session, which makes the gate-editing code (rectangular, polygon, staggered, scaling, angle) hard to follow and easy to misread. The event names should describe the tracking lifecycle instead, with no change in how gates are created, modified, committed or cancelled.

The rectangular gate updater switches on TrackEventType. The press case opens an undoable ModifyRectangularGateAction, starting a new entry unless DefiningNewItem is set. The move case pushes an update. DoubleClicked and DragStart share one branch that pushes a final update and then calls e.Layer.StopTrackingElementHandle. The tap case commits, or cancels creation of a plain rectangle that never moved. Cancelled calls Tool.CancelCurrentOperation. Names like Tapped and DoubleClicked suggest gestures, but what these cases really handle is the begin, ongoing, button transitions, end and abort of tracking. So I map them to BeginTracking, Tracking, TrackingButtonDown, TrackingButtonUp, EndTracking and AbortTracking. I keep every case body exactly as it is. Keeping the old names as aliases would leave two vocabularies for the same events, so I rename outright.

Mapping the two button events is the delicate part. Here they share a branch, but the polygon vertex updater treats them separately. There the down event may add a vertex or stop at GatePointList.MaximumCount, and the up event is skipped while defining a new gate. That means DoubleClicked has to become TrackingButtonDown and DragStart has to become TrackingButtonUp everywhere, consistently. The enum itself and every switch over it have to change together. So do the handle-type renames the sibling updaters use, Pivot and Intersection. Tests should check that each tracking stage still reaches the same branch. A plain rectangle created with no movement should still be cancelled, and a quadrant gate should still be committed without movement.